The packet-building code for inputs and sections casts many database fields to byte even when they are probably already bytes. Examples are fltFordrojIngang, fltUtgang2 and an input's fltNr. The same clutter appears elsewhere in the module. The extra casts make it harder to see which conversions really narrow a value. Those are the ones a reviewer should check against the protocol. The casts that do nothing should go, and the bytes sent must stay exactly the same.

Here the packet buffers are filled field by field from tblSektion and tblIngang rows. Some assignments already store a field directly, such as seki.fltUtgang, seki.fltTyp and seki.fltResistans. Others, such as seki.fltFordrojIngang, seki.fltUtgang2 and ingang.fltNr, are wrapped in (byte) casts. That mix suggests the wrapped ones are a different type, which is probably not true. I want to drop only the casts whose source is already a byte, so that the casts that remain mean something. That leaves out the zone expression with the fltTyp == 70 check, which yields an int. It also leaves out fltLarmKod and the literal counters. Checksum handling stays as it is. The same cleanup goes through the output-sending code, where utgang's fields lose their casts and an unclear local cc becomes ucNr.

I don't want to change any mapped types or add helper conversions. The goal is readability only, with no change in behaviour. The risk is removing a cast from a field that is actually an int. The compiler catches that, because an implicit int-to-byte assignment won't build, so the build is the first check. A test should build each packet type from a fixed row and compare the byte arrays and checksums with captured output from before the cleanup. It should include a type-70 input, so the zone still goes out as 0.